The service still sends push notifications for pending-task alerts and reminders through the old Firebase Admin SDK helpers (`Notificationcall`, `Notificationcall_kk`, `PushNotificationiosNew`). We want every notification path in the service to go through one shared FCM sender that calls the HTTP v1 API directly. That sender is configured from app settings for the key file and base URL. Keeping two stacks side by side means inconsistent behaviour and an extra SDK dependency, and Firebase is phasing out the legacy approach. Pending-task and reminder notifications must keep reaching users with the same title, body and task data as today.

In this file, the pending-task loop calls `Notificationcall` for each row of `dsWorkStatus1`. It passes the user sno, the task subject, the pending message, the image URL, the generated PDF name, the task number, version "27" and `GrpCode`. The reminder loop calls `PushNotificationiosNew` with the row's MNID token and a "Reminder :- " title. The body is built from task, subject, target date and reminder time, followed by the task number, "27", the reminder type and `GrpCode`. The file also imports `FirebaseAdmin.Messaging`, so it is tied to the Admin SDK.

The other partial class of `Task` now defines `PushNotificationios(Token, Title, Body, ImgUrl, OSType, PDFUrl, TaskNo, TaskVersion, ReminderType, GrpCode)`. It gets an OAuth token from the `FcmKeyFile` service-account credential and posts to `FcmBaseUrl` plus `/v1/projects/{id}/messages:send`. It returns the message name, or "Error". Its parameter order matches the reminder call exactly: token, title, body, three empty strings, task number, "27", reminder type, `GrpCode`. So switching the reminder call is just a rename. The pending-task call moves to `NotificationcallSendEmptyimage` with the same argument list, as the other callers across the service do. I pick that over keeping `Notificationcall` with a new transport underneath because it matches the rest of the service. After that, the `FirebaseAdmin.Messaging` using can go.

One behaviour shift needs checking. `PushNotificationios` is async and returns a `Task<string>`. The reminder loop discards that result and goes straight on to `NotificationLog`. The send becomes fire-and-forget: the log can be written before delivery, and failures come back only as "Error" and are never surfaced here. Whether to await it or block on it is a separate decision. I'll at least confirm the `catch` returning "Error" keeps exceptions from escaping unobserved. The empty image argument matters too: `PushNotificationios` only adds an `image` field when `ImgUrl` is non-empty, and here it is empty. I still need to look at how `NotificationcallSendEmptyimage` treats the `JpegImages` URL it receives. The name suggests it may send without an image even when one is passed.

Beyond this file, every other caller of `Notificationcall`, `Notificationcall_kk` and `PushNotificationiosNew` has to move over. The `Task1.App_Codes.Firebase` import elsewhere goes away as well. Once nothing references the old helpers and the FirebaseAdmin package, they can probably be removed. The app settings need `FcmKeyFile` and `FcmBaseUrl` added, or the credential load or the URL build will throw and every send will return "Error".

A test should fix the JSON sent for a reminder: the token and the title text, and the data fields TaskNo, TaskVersion "27", ReminderType and GrpCode. It should also check that no `image` key appears when the image URL is empty. A second case should show that a non-success HTTP response yields "Error" and that `NotificationLog` is still written.